Several routines in the restaurant module, including the bill-saving routines for PostgreSQL (normal, storno and the B variant), the OBJPOZ position lookup and the password-encoding helper, still carry conversion calls that do nothing. They call ToString() on values that are already strings and convert a char to a char. This clutters the code, triggers analyzer warnings about redundant calls and makes readers think the fields have some other type. Please tidy these spots up so the code states what it actually does. Behaviour, SQL text and the encoded output must stay exactly the same.

In UlozUcetPG, UlozUcetPGStorno and BUlozUcetPG, the code reads RECUID, PKP, OKP, DATUM and IDTRANSAC from the EFoxNetLRInfo argument and runs ToString().Trim() on each. In the OBJPOZ lookup loop it does the same with I3.NAZOV before escaping quotes and building the WHERE clause. When a value is already a string, ToString() just returns the same instance, so the call only adds noise. The password helper loops over cPWD with a char loop variable Ie and wraps it in System.Convert.ToChar, which turns a char into the same char.

The cleanup depends on one assumption that I have to check: each of these members has to be declared as string. NAZOV on TlOBJ, and RECUID, PKP, OKP, DATUM and IDTRANSAC on EFoxNetLRInfo all need a look at their declarations. DATUM matters most, because the name suggests a date. If it were a DateTime, dropping ToString() would not compile, and if it were some other type with an overridden ToString, the output could change. DOKLAD and SUMA stay as they are. DOKLAD is probably numeric and really needs ToString(). SUMA is formatted with "F2" and then has commas replaced with dots.

I also need to think about null. If any of these strings is null, then ToString() on it throws a NullReferenceException today. Trim() on null throws the same exception afterwards. Removing ToString() therefore does not change how a missing value fails. I am not adding null guards here, because that would change behaviour, and this task is meant to change none.

For the encoding helper, the expression is a char plus the int counter nP. C# promotes that to int arithmetic, so the result is the character code plus the position. That int is then turned into its decimal text and joined with cChar. Convert.ToChar(Ie) gives back the same char, so removing it leaves the int addition and the resulting text the same. I am not changing the loop, the separator or the way the counter advances.

I am not touching anything else. The quote escaping with Replace("'", "''") stays. So do the gCPC concatenation, the date and time strings and every SQL statement. I am not switching these calls to parameterised queries. That would be a separate change with its own risks, and it goes beyond a redundancy cleanup. Callers do not need to change, because no signature changes.

For tests, the main goal is to confirm the output is the same. For the encoding helper, I would fix a few sample inputs, including an empty string and characters outside ASCII. I would capture the output before the edit and assert it matches exactly afterwards. For the bill-saving routines, a test can fill an EFoxNetLRInfo with values that have leading and trailing spaces and check that the SQL sent to the database uses the trimmed values, with DOKLAD and SUMA formatted as before. For the OBJPOZ lookup, a NAZOV that contains an apostrophe and surrounding spaces should still produce the same escaped WHERE clause. A successful compile also confirms the assumption that all these members are strings.